Several call sites in the bandwidth-runs dictionary job and its monitor page pass arguments by parameter name: the base constructor call, the search-on-click script and table helpers, and the Sonar-Group monitor anchor. Parameter names on those callees are being tidied up. One is the misspelt `teaxtSearchVariableName`, and the anchor's id parameter is now `id` instead of `idData`. The named calls stop compiling. The job and its page should build again and behave exactly as before.

Today the private constructor passes CacheFileVersion, CacheFileName, StoragePath and fLog by name. The monitor output passes fIncludeFooter and teaxtSearchVariableName by name to the MonitorParameter helpers, and idData by name to MonitorQuerySingleton.GetMonitorAnchor. Every one of those names is coupled to the callee's declaration, so renaming a parameter (even fixing a typo like "teaxt") breaks this file. I'll make these calls positional: CurrentCacheFileVersion, CacheFileName, FileUtility.DirectoryCache, true for the base, and true / null, true for the helpers. A sibling scheduler job is getting the same treatment. That keeps the file insulated from future renames.

The exception is GetMonitorAnchor. There I keep a named argument but switch it to `id:`. The id probably isn't the second positional parameter, or it sits among optional ones, so naming it still matters. The risk with positional calls is ordering. The base constructor must really take version, file name, directory, then the log flag. CreateTableRecordForSearchOnClick must take the search variable name before the footer flag, and I still need to check both signatures. A test should confirm the job still writes its gzip cache under the same name in the cache directory with logging on. The monitor page should render the search script, the table with footers, and the Sonar-Group anchor for the given group id unchanged.